When a path is covered by an exclude rule, the sync skips it, but it still stays in the remote set that gets saved and diffed. Then, when the user removes the exclude rule, a later run does not see those files as newly added, so they are never downloaded or verified. Excluded paths should be left out of the remote set entirely, so that dropping a rule makes them show up as added. Also, a dry run that finishes cleanly should count as a successful operation. It should not fall through to the failure or restore handling.

Right now `excludePrefixes` is built just before the visit loop, and the only place it is used is inside that loop, where `IsUnderAny(nf, excludePrefixes)` skips an entry before any progress or count. That keeps excluded files out of `newLocal`, but `remote` still holds them. `remote` is what the `added` diff compares against `cacheRemote`, and it is what `SaveCache` persists. So once a rule is removed, the saved remote set already has those keys, `added` is empty for them, and nothing triggers fetching them. The fix is to move the prefix lookup up, before the diff, and strip every matching key from `remote` there. Then neither the diff, the prune planning, nor the saved cache sees excluded paths, and removing the rule makes them appear as added next time. I copy the matching keys to a list before removing them, because I am mutating the dictionary while filtering it.

I keep the check inside the visit loop. `visitEntries` can come from a listing fallback rather than from `remote`, so an excluded name could still reach the loop that way. The comment there should now describe only that case. I should check that the prune plan does not now treat excluded local files as extra managed files to delete. That depends on how prune decides what is managed, and it is worth confirming, probably against `cacheRemote` or local state.

Separately, the dry-run branch never sets `postOperationHandled`, so a clean simulation lands in the finally block's restore-previous path as if it had failed. I set it at the end of that branch, and I reword the real-run comment to say "a run without failures". Tests should cover three cases: an excluded path is absent from the saved remote cache; removing the rule reports it as added; a completed dry run leaves `postOperationHandled` true.